The font-switching code in text_controll is hard to read. Both the startup font routine and CustomProcess_2 loop over every Canvas and every Text under it, but the variables are called array, val, val2 through val6 and so on, so you can't tell at a glance which is a canvas and which is a text label. Anyone changing which languages get which font, or chasing why a screen kept the wrong font, has to decode these loops first. The loop variables should have meaningful names. What each method does must not change at all.

Both methods do the same work. They collect every active Canvas with FindObjectsOfType<Canvas>(), and then, depending on setting_controll.lang_int, they load a font from Resources and assign it to every Text under each canvas, inactive children included, because GetComponentsInChildren is called with true. Code "7" gets "Garuda" and the other groups get "ARIALNB". The two methods split the language codes differently: the first puts "5" and "6" with "1" and "2", while CustomProcess_2 puts them with "3", "4", "8" and "9". Either way those codes end up with ARIALNB. The variable names carry no meaning. The array is called array, and the loop variables count upward from val to val6 across blocks that are otherwise identical, which hides that structure.

What's needed is readability only. I'll rename the array to canvases, each outer loop variable to canvas, and each inner one to label. Every foreach variable is scoped to its own loop, so the same names can appear in all three blocks of each method without colliding. That removes the numbered suffixes and makes the three blocks read the same. I'll keep font, font2 and font3 as they are. They are locals declared inside separate if blocks and they already read well enough.

The code itself suggests a bigger cleanup. The blocks differ only in the font name, and the ARIALNB branches could be merged, or everything could move into a helper that takes a font. I'm not doing that here. The two methods group the codes differently, and I can't tell from this code whether that difference is intentional. Collapsing the branches would force me to decide it, and that would mix a behavioural question into what should be a pure rename. Loading the same ARIALNB resource in separate branches is harmless. At most one branch can run, because the conditions don't overlap, so I'll leave the structure as it is.

For edge cases, the conditions, the string comparisons, the font names, the `true` argument that reaches inactive children, and the order of the if blocks all stay exactly as they are. The comment about FindObjectsOfType only finding active canvases still holds. Nothing outside these methods refers to local variable names, so no other file needs to change.

A test would switch lang_int to "7", to a code from the "1"/"2" group, and to a code from each of the two differently grouped sets, run each method, and check that every Text under the canvases has the expected font. That should include a Text that is inactive at the time. It should also cover a code like "0" that matches no branch, and check that the fonts stay untouched. The results should be identical to what the code produces now.